GetMessageById answers a message with its unique identifier, sender, date and recipients, but without its subject, message type, object reference, buyer and supplier PPIs, or AddQuestions flag. Callers need these details, which are stored on the message, to display or process it.

Today `MessagesServiceAdapter.Transform(Message)` returns null for a null message. Otherwise it builds a `MessageDataContract` with only `UniqueIdentifier`, `SentByCompanyCode`, `MessageDate` and the recipients, plus whatever the lines I leave alone already set. So even a message whose row has a subject, type and so on reaches the caller without them. I will copy `Subject`, `ObjectReference`, `BuyerPPI`, `SupplierPPI` and `AddQuestions` straight across. For `MessageType` I will reuse the adapter's `Transform` overload for the enum rather than a raw cast, so the contract gets its own enum value and stays consistent with other places in the adapter.

The adapter can only pass on what the entity holds. The message loader must also read `Subject`, `MessageType` (int to `MessageTypeEnum`), `ObjectReference` and `SupplierPPI`, guarded by `HasColumn` and a null check so that older queries without these columns still work. I still need to check whether `BuyerPPI` and `AddQuestions` are already read there. The test should insert a message row with all six columns set, with type 12, then assert that GetMessageById answers them, with the type shown as Negotiation and AddQuestions as True.